In OniNinja's shuriken-throwing routine, the local variable holding the freshly spawned big shuriken has a name, `sekeru`, that says nothing about what it holds. Readers have to trace the Instantiate call to understand it. The variable should be named for the object it refers to, so the method reads clearly, with gameplay unchanged.

In OnShootShuriken, the code instantiates Preference._Instance._DaiShuriken a little above the ninja's position (transform.position plus half a unit up) with identity rotation. It stores the result in a local called `sekeru`. It then fetches the DaiShuriken component from that local and calls OnCreate with a velocity built from _Velocity, _V_DIR and dir_speed, where the sign depends on _TgDist. The local's meaning is unclear from its name, while the prefab field and the component type both already say "DaiShuriken".

I'll rename the local to `dai_shuriken`. That matches the prefab and component it holds, and it follows the snake_case style already used for `dir_speed`. Both uses of the variable, the declaration and the GetComponent call, must change together. Nothing outside the method can see a local, so no other file is affected. Behaviour stays identical. At most, a quick play check should confirm that the shuriken still spawns and flies as before.